The generated wrapper classes in NetScriptFramework.SkyrimSE.Implementations reach the type-info registry through an unqualified `Main`. That name can bind to the wrong symbol, or become ambiguous, whenever another `Main` is visible in scope. The TypeInfos lookups should always hit the framework's own registry, so every wrapper builds and reports correct metadata.

Every implementation class, including impl_2957_hkArrayBase_hkpGunProjectile__, overrides TypeInfos as an expression-bodied property calling Main.GameInfo.GetTypeInstanceInfos with a fixed index (10583u here). The classes live in NetScriptFramework.SkyrimSE.Implementations, so `Main` resolves by walking outward through the enclosing namespaces. A type or namespace named `Main` nearer to the class would shadow NetScriptFramework.Main, probably through something else named Main in the SkyrimSE or Implementations namespaces. The lookup would then fail to compile or would bind to the wrong member.

I'll spell out NetScriptFramework.Main in each TypeInfos property. That is less intrusive than renaming the conflicting symbol or adding a using alias to hundreds of files. The GameInfo generic argument of IReadOnlyList stays as written. Many sibling wrappers share this pattern, so they all need the same edit. I still need to search for any other unqualified Main references left in the project. The test that matters is that the project compiles and that each wrapper's TypeInfos returns the same index-based results as before.